The XML serialisation method of SceneSettings is hard to read. Its local names, an all-caps "ElementPOINT" for the root element and "state" for each setting node, do not say what they hold, and Create builds the object in a temporary it does not need. Tidy this code so it reads clearly, without changing the XML it produces or how new instances are made.

ToXml creates a root element named after DialogueObjectType. It then walks the mysettings Hashtable and, for each Setting, builds a "setting" node with "key" and "value" attributes and appends that node to the root. The variable names hide this. "ElementPOINT" breaks the naming style and means nothing here, and "state" suggests some kind of state object rather than a setting entry. I'll rename them to "element" and "settingnode" so the loop says what it does. Create assigns a new SceneSettings to a local and returns it, so I'll return the new instance directly.

This is purely cosmetic. Element names, attribute names and values, and the append order all stay the same. Order was never fixed anyway, because Hashtable enumeration is unordered, as the existing comment says. Nothing outside the method depends on local names, so no other file needs touching. A test should check that ToXml still gives a root named by DialogueObjectType with one "setting" child per entry carrying matching key and value attributes, compared without regard to order, and that Create returns a fresh SceneSettings.